Each store platform's type class overrides the shared factory members under its own names. The same role is called CreateStoreTask, CreateFormatHandler, CreateSetupTask, CreateDownloader or CreateSetupWizard depending on the platform. The order-entity factory is protected, so callers outside the hierarchy cannot create a platform-specific order. The Magento store type should follow one consistent, publicly callable set of member names, the same as the other platforms.

In the Magento store type today, CreateOrderEntity is protected. It returns a MagentoOrderEntity with MagentoOrderID set to 0, passed through InitializeExtendedOrderProperties. The wizard pages come from GetWizardPages. The management control comes from CreateStoreTask, and the additional settings control, a MagentoDownloadManager, comes from CreateStoreSetup. The sibling platforms (Shopify, Etsy, Groupon, Miva, GenericFile, MarketplaceAdvisor) are moving to one vocabulary: a public CreateOrderEntity, CreateWizardPages, CreateStoreCommunicationControl, CreateAdditionalSettingsControl, CreateStoreEntity and CreateShipmentUploadAction. The base class probably changes with them, so Magento has to match the new virtuals or it won't compile.

I'm only renaming and widening access. Bodies stay the same: CreateGenericCreatePages, CreateGenericStoreTask and the MagentoDownloadManager construction don't change. Making CreateOrderEntity public also has to match the base declaration, because C# doesn't let an override change accessibility. Any call sites that use the old names, and anything reaching CreateOrderEntity from outside, still need a look. A useful test creates a Magento store type and checks that CreateOrderEntity returns a MagentoOrderEntity with MagentoOrderID 0, and that the renamed factories return the same control types as before.